The touch sensitivity setting is stored in a static field called `secretive` on PersistantGameData, a name that says nothing about what it does. The field should be named for what it is, sensitivity, in every place that uses it, so the options and movement code read clearly. Players' saved sensitivity values must still load.

Option_control's Update writes `PersistantGameData.secretive` into `sen_label`. It also toggles the `sen_down` pair when the value is 1 and the `sen_up` pair when it is 5. The comment there calls it secretive too. The value is really the touch-drag sensitivity: CharacterMovement multiplies the touch deltaPosition by it over 10, and option_buttons bumps it up and down within 1 to 5. I am renaming the field to `Sensitivity` and updating the comment to match. The 1 and 5 checks keep their current behaviour.

Every reference has to move together: option_buttons, CharacterMovement, the defaults reset in PersistantGameData, its load and save, and the MenuTests assertion. I am keeping the PlayerPrefs key as the string "secretive" on purpose. Renaming the key would make existing installs read 0 from GetInt, which is below the lower bound of 1. The existing menu test, which taps up to 5 and asserts the value is 5, should keep passing against the new name.